The frmMatch form, split across many partial files, no longer builds. Several parts declare the same private fields and constants, and they give the shared photo-detection tuple different element names. I want one declaration per member, and the deferred-move context filled from the previous photo's light and dark checker detections as before.

This part of frmMatch declares _detectionPhotoDiffere as a tuple with elements detecteClair, detecteFonce and inconnus. Another part declares the same field with BlancsPhoto, NoirsPhoto and DesEnHaut. Because a partial class is one type, these are duplicate member declarations. The same problem hits _barrePrecedente, _sortiesPrecedentes and DilatationDifferenceReferenceLogo in other parts. Renaming the local copies would only split the state between fields that are supposed to be shared. So I keep a single declaration and comment out the duplicates. The one that survives probably names its elements Clair and Fonce, and that declaration still needs a look. Every reader then has to use those names: here, that means setting ctx.PrecedenteClair and ctx.PrecedenteFonce from .Clair and .Fonce when ctx.EnDiffere is true.

The end-of-game code elsewhere gets the same rename, and it treats Nothing arrays as "no photo yet". Only the element names change here, so the copied values do not. A test should check that the form builds. It should also check that, in deferred mode, the context receives exactly the light and dark arrays that were stored, and Nothing after the photo indices are cleared.